When a timeline is loaded, some of its elements go missing. This happens when an element's clip has asset items but none of them is GLOBAL: the element is left out completely, when it should still appear with no asset data attached. A second, smaller problem is in the timecode shifting: the transmitted timecode type is switched to TIMECODE only when the element already has a TCOut, while the time-of-day path always switches it. Every timeline element should load, and the transmitted type should be set the same way whether or not TCOut is present.

The query joins TimeLineElem to TimeLineTrack, then LEFT JOINs AssetItem on ClipLouthID and Asset on AssetItem.AssetID. It then filters in the WHERE clause with "AssetItem.ID IS NULL OR AssetItem.Type = @3", where @3 is GLOBAL. Because that test sits in WHERE, it runs after the outer join. An element with no asset item passes through its NULL row. An element whose clip has only non-GLOBAL items gets real AssetItem rows, each of which fails both tests, so the element disappears. The comment above the query even describes this drop, which is the behaviour I want to remove.

The fix is to move the type condition into the ON clause, "TimeLineElem.ClipLouthID = AssetItem.ClipLouthID AND AssetItem.Type = @3", and take it out of WHERE. Now only GLOBAL items take part in the join, and any element without one keeps a single row with NULL asset columns. Asset joins on AssetItem.AssetID, so it also comes back NULL for those rows. The parameter array stays the same, and @3 is still GLOBAL. I also rewrite the comment so it matches the new behaviour.

I should check two things. If a clip has more than one GLOBAL item, the element appears more than once, but that was already the case before. The reader code that follows must handle NULL AssetItem and Asset columns for elements that previously never reached it; it already had to handle NULL for elements with no items at all, but I will confirm it.

In the shifting branch, TcTypeTransmitted is set to TIMECODE inside the block that rebuilds TCOut, so it only happens when TCOut exists. The time-of-day branch sets it unconditionally. I move the assignment out of that inner block so it runs whether or not TCOut is null, and adjust the comment to say so.

Tests should load a timeline whose element has only non-GLOBAL asset items and confirm the element comes back with null asset fields. They should also confirm that elements with a GLOBAL item still get its data. Finally, they should check that a shifted element with a null TCOut now reports TIMECODE as its transmitted type.